When a step creates a child step shell for another form, or looks up a form document by name, it overwrites its own `formName` and `bFormAdded` fields with the child form's values. The parent step then reports the wrong form and the wrong added state. Creating or looking up child forms should leave the calling step's identity unchanged.

In the branch that builds a child `TaxStepShell` from `strForm`, the code assigns `formName = strForm` and `bFormAdded = bAdd`. If the lookup throws, it sets `formName = null`. These writes only exist so the value can be passed into the shell's constructor, but they hit instance state. The later method that calls `stepContainer.GetFormDocument(strForm, ref bAdd)` to find an instance count writes `bFormAdded = bAdd` the same way. So a parent step's own form name and added flag get silently replaced by whichever child form it last touched, and can even end up null after an invalid script name.

I'll put the name in a local, `childForm`, so it can still become null on failure and get passed to the shell. I'll also drop both `bFormAdded` assignments, since `bAdd` already travels through the local and the constructor. Other places that read `formName` or `bFormAdded` probably depend on them meaning this step's own form, and I should check that. A test should check that after a child shell is created, including with an invalid form name, the parent's form name and added flag are unchanged.